Two export failure paths behave badly. When an export fails, for example because of an unknown report type, the failure is announced twice to anyone listening for the result. When PDF generation fails partway, for example because the chart image is missing, the half-written PDF stays locked until the process exits, so the user can't delete or overwrite it. Each failure should be reported exactly once, as false, and a failed PDF export should leave its file unlocked.

In the worker's do-work path, an unknown report type sets ExportResult to false and then calls ExportWorkerCompleted(null, null) by hand. The general catch does the same. The existing comment explains what happens: accessing e.Cancelled on the null args throws, the empty catch swallows it, and only the EResult notification gets through. Then RunWorkerCompleted fires as usual, so subscribers see the outcome twice. The fix is to stop calling the handler by hand. Setting ExportResult = false is enough, because RunWorkerCompleted then reports the failure, probably from ExportResult. I'll leave a short comment there so nobody puts the direct call back.

The PDF builder passes new FileStream(report.FileName, FileMode.Create) straight into PdfWriter.GetInstance, and nothing else keeps a reference to it. If anything throws after that point, the catch logs and returns false, and the handle is never closed. I'll declare pdfStream before the try, assign it inline where the writer is created, and call pdfStream?.Dispose() in the catch. The null-conditional covers failures that happen before the file is opened. I'm not wrapping the whole build in a using block. On success, document closing probably takes care of the stream already, and cleaning up only on the catch leaves that path untouched. The other PDF builders have the same inline stream pattern and need the same treatment. I'll also make the silent catch that returns false log the exception, as the PDF catch already does.

Tests should check two things. First, a report whose chart image doesn't exist makes ExportToPdf return false, and the file can then be opened with FileShare.None. This should run for more than one logger model so the different layouts are covered. Second, an unknown report type raises EResult exactly once, with false.